When a drone grapples something (a player, a body or a loose item), the grappled thing should only be pulled in when it drifts beyond the tether's reach of the hook, and left alone while it is already within that reach. Today the hold seems to steer it toward a fixed point instead, which can drag or jitter grappled players and objects near the hook. The hold should feel like a slack rope with a maximum length.

Every grapple branch computes its goal with Toward: players aim at a point 1.3 m under the hook with 0.98, and bodies through grappledBodies.Pin and unheld items aim at the hook with 0.48. Those goals feed HoldGrappled, the Pin callback, and Vector3.MoveTowards with step. Going by its name and how it is used, Toward probably always produces a point set by that distance on the line to the target, whatever the current distance. If so, something already closer than the radius gets moved instead of left alone. What I want is a clamp: return the position unchanged when it is within the radius of the target, and pull it back onto the sphere only when it is outside. I'm adding KeepWithin for that and using it at all three sites. The radii, the 1.3 m offset and the step-limited movement all stay as they are. Only the goal changes, so a thing resting inside the radius has a goal equal to its own position.

The Unity.Netcode.Transports.UTP import probably has no remaining use in this file, so I'm removing it. I should check Toward's other callers before deciding whether to keep it. A test should pin KeepWithin down for three cases: a point inside the radius comes back unchanged, a point outside lands exactly at the radius on the same line, and a point sitting on the target stays finite with no divide by zero.